When an FTP upload to the RVOS device fails, the store command quietly returns as if it had succeeded, because the failure status is dropped and any exception is only traced. Callers such as firmware, configuration and credential uploads need to see the failure instead of carrying on.

Right now the store branch of SendCommand calls _ftp.UploadBytes and stores the returned status without checking it. It then returns null. The catch block only traces exc.Message and falls through, so callers cannot tell a failed upload from a good one. The comment even says null does not mean failure. I want to check the status: anything other than FtpStatus.Success becomes an RVOSDrataraDeviceException naming the path and status, and the catch rethrows after tracing. With that in place, null reliably means success.

I rethrow rather than return a failure marker because callers like SetConfiguration and SetCredential never read the upload reply. The comments on those callers need updating to say a failed upload throws. Dispose should dispose the FTP client, not just disconnect it. A test should check that SendFirmware throws on an unauthenticated device.